When the contributors module's CleanUp runs, it clears touchline, scrip and additional data, but FOREXTDR scrip info stays behind unless a separate call clears it. A full cleanup should also clear FOREXTDR scrip info, so no stale entries survive a reset.

Right now CleanUp clears the touchline info, then walks through the scrip info cleanups: cross currency, forward, spot, FOREXMIFOR and FOREXMIOIS. Then it clears the additional info. The comment even says FOREXTDR is not among the clears in this list and is cleared only by CleanUpFOREXTDRScripInfo. That means a caller who expects CleanUp to reset everything keeps stale FOREXTDR scrip data. The fix is to call m_objTPContributorsScripInfo.CleanUpFOREXTDR() next to the other segment cleanups, before the additional info is cleared, and to change the comment to match.

I'm keeping CleanUpFOREXTDRScripInfo as it is, so callers that clear only TDR still work. I still need to check whether any caller runs CleanUp and then CleanUpFOREXTDRScripInfo. A second clear is probably harmless, but it is redundant. A test should fill FOREXTDR scrip info, call CleanUp, and assert it is empty, while the other segments are also cleared.